The async client proxy for the query data service keeps one private callback field per operation. These fields are invoked when a call completes and its result is posted back. Their names still use the old run-together "onget…CompletedDelegate" form, while the surrounding work is moving these operations to a "get_" style with an underscore. The proxy should use the new naming for these completion callbacks so the code reads consistently with the rest of the renamed client surface. Callers of the proxy must see no change in behaviour.

The proxy class is built from triples of private fields per operation. There is a BeginOperationDelegate and an EndOperationDelegate typed against ClientBase of QueryDataService, plus a System.Threading.SendOrPostCallback that fires the completed event on the caller's synchronization context. Today every callback is named "onget" plus the operation name plus "CompletedDelegate", for example ongetSettleDateCompletedDelegate and ongetDematClientLstCompletedDelegate. The Begin and End fields for these operations use onBeginget… and onEndget….

The need is naming consistency. The completion callbacks should carry an underscore after "get", as in onget_SettleDateCompletedDelegate and onget_NetFinalDeliveryCompletedDelegate. This probably matches how the operations are being renamed in the other files that change with this one. I am renaming only the SendOrPostCallback fields. The onBeginget… and onEndget… fields keep their current names. That limits the change to the fields tied to the completed-event path and leaves the Begin/End wiring alone.

A few names need care. For ShareIODematDosFile the new callback name uses "DOSFile" in capitals, while its Begin and End fields still say "DosFile". I am following the new spelling deliberately, but anyone searching by operation name needs to know the casing differs within that triple. The GeneralUltimateStatusDetails callback gets a name with "stock_price" inside it, onget_stock_priceGeneralUltimateStatusDetailsCompletedDelegate. Why that segment belongs there is unclear to me. It breaks the pattern every other field follows, so I want to confirm it before relying on it. Every later reference to that field has to match it exactly.

Because these are private fields, renaming the declarations alone does not compile. Each field is probably assigned lazily inside the matching get…Async method, the usual "if null, create new SendOrPostCallback(OnGet…Completed)" guard. It is then passed to InvokeAsync. All of those sites elsewhere in the class still need a look and must move to the new names. I also need to check any partial class or hand-written extension that touches these fields. If the proxy is ever regenerated from the service metadata, the tool will emit the old names again. Whoever regenerates it should know the renaming has to be reapplied or the service contract changed to match.

The alternative would be renaming the public async methods and Completed events too, or all three delegate fields per operation. The private callback fields are the narrowest piece that gives the intended naming without touching what callers use. Widening the rename would force every consumer of the proxy to change, which is not what is wanted here. The inconsistency left between the callback fields and their Begin/End siblings is a known, contained tradeoff.

For testing, behaviour should be identical, so the useful checks are about wiring. The project must build with no leftover references to the old onget…CompletedDelegate names. For a representative set of operations, including SettleDate, ShareIODematDosFile and GeneralUltimateStatusDetails, calling the async method must still raise the matching Completed event with the result or error from the service. A test with a stubbed channel or a fake service can pin down that each renamed callback is still created once, reused on later calls, and still routes to the right completion handler.